The validation library does not keep up with the current screens. Date fields on tabbed screens do not take part in protecting and unprotecting fields, because the library still looks for the old date picker control instead of the date-time picker the screens now use. Several members that list-of-values windows and screen validation rules expect are also missing: loading list-of-values rows, tare weight calculation, quantity-limit and min/max price checks, and a previous-working-day helper. Version-specific price rules need a defined "no rule" behaviour. The library should build and validate consistently again.

The two routines that walk the tab items and toggle protection handle text boxes, date pickers and check boxes. For dates they test and cast against GsDatePicker. The screens and the selection windows now use GsDateTimePicker, so that check never matches and the date field keeps whatever protected state it had. If the old type is gone it probably does not compile at all. I'll switch the local variables, the `is` tests and the `as` casts to GsDateTimePicker. Setting GsProductedField and, in the unprotect routine, calling CommonFunctions.SetProductedField(false) stay as they are.

The bigger gap is the members that callers expect on GSValidatation. The selection window code-behind is being filled in with paging, search and focus handlers, and it needs a single call that returns the rows of a list of values. I'll add a static RetrieveData. It picks the table from objDatasetLOV by the given name, or by the current text box's GsFieldSource when the name is null. It first gives RetriveDataVersion a chance, resetting objDataSetTemp and boolReteriveDataVersion beforehand so a stale result cannot leak through. If no version-specific retrieval claims the call, it falls back to LOVSearch. That call gets the table's column names joined with commas ("*" if there are none), the table's Namespace as the source, and the paging bounds. When the call is not a list-of-values browse, the current text is the ID. In that case I prepend an `AND (ID = Upper('…'))` clause with single quotes doubled, so a quote in the text does not break the condition. The method returns the first table or null, and it reports exceptions through ShowException instead of throwing.

I'll make the class partial so these version-specific members can sit next to the common ones without growing a single declaration. Whether other parts already exist elsewhere still needs a look.

For the row-level checks I'll work on the selected DataRowView of objDataGridCurrent and bail out quietly when there is no grid, no row view, or a required column is missing. CalculateTareWeight needs TARE_WEIGHT, GROSS_WEIGHT and NET_WEIGHT and a parseable value. When the text box's Tag is GROSS_WEIGHT, it accepts the value only if NET_WEIGHT is filled and the value is at least the net weight, then sets tare to gross minus net. Otherwise it treats the entry as net weight, accepts it only when GROSS_WEIGHT is filled and the value is at most gross, and sets tare the same way. The two quantity checks share one private helper. It skips in find mode, rejects only when the value is strictly greater than QTY_AVAILABLE or QTY_BALANCE, and shows SYS_MSG_00064 or SYS_MSG_CLS_00205. CheckMinMaxPrice takes the edited side from the text box and the other side from the row, and rejects with SYS_MSG_CLS_00770 only when min exceeds max. On an exception these checks return true, so the entry is rejected rather than let through. A null Tag would throw and land in that path, which is worth keeping in mind.

GetPreviousWorkingDay always steps back at least one day and skips Saturdays and Sundays. Holidays are not considered. For the rules this version has no use for, such as the unit-price locking variants, CheckMax, the column rename helpers and DontAllowNAValues, I'd rather expose explicit no-ops, with the ones that return a bool returning false (accepted), than leave callers failing. This matches how CheckSellingPrice already behaves.

Tests should pin down several behaviours. A GsDateTimePicker inside a tab item should follow the protect/unprotect flag. In RetrieveData, the fallback runs only when no version retrieval claims the call, and the ID clause escapes quotes. The tare weight boundaries should work: gross equal to net gives zero tare, and net greater than gross leaves the row untouched. A value equal to the quantity limit should be accepted. GetPreviousWorkingDay should return Friday when given a Monday.